Clients can't open a WCF channel against INetWorkCtrlService. The interface has no service contract of its own, so its operations are exposed only if some other contract wraps it. The network-control service should work as a contract on its own, like the other service contracts.

Right now INetWorkCtrlService carries OperationContract members but no ServiceContract attribute. Its doc comment says so: the operations are only exposed when a derived or wrapping contract supplies one. Building a ChannelFactory directly on the interface therefore fails. WCF won't treat it as a contract, so callers can't talk to the service through it. I'll mark the interface itself with [ServiceContract] and drop the comment that now describes the opposite. I'll also add [RpcServiceError], probably matching how other contracts in the project report faults; that still needs a check. The alternative is a separate wrapper contract that inherits from it, but that keeps the interface unusable on its own and gives every consumer one more indirection to know about.

In the helper test project I'll add a test that builds a ChannelFactory<INetWorkCtrlService> with a BasicHttpBinding and a local endpoint address. No call goes out. The test only asserts that the contract description has exactly three operations. That pins down two things: the interface is accepted as a contract, and all its OperationContract members are picked up. The test file needs a using for System.ServiceModel.